The pause window's exit button should send the player back to where the race was started from. If the player quits a mission race started from the lobby, they should return to the lobby. If they quit a free race started from the car shop, they should return to the car shop. In both cases the game should unpause, with time scale back to 1 and no window left open. We need a regression test that covers both starting points.

The pause tests cover focus loss and resuming. Nothing checks where the exit button in the pause window takes the player, or that it leaves the game in a clean state. I want one test that plays both starting points. The first is a mission race booted into the lobby and started through Play.StartRace. The second is a free race started from the car shop, using a fresh StartRaceButton whose scene is set to the city-day scene. This depends on Play gaining an overload that takes a ready-made StartRaceButton, so that the booster window and start lights run the same way for both.

The exit path itself goes into a small helper. It presses Escape, runs briefly, expects the PauseGame window, and presses its ExitRaceButton. After that the race status should be Aborted. Within 2 seconds the loaded level should be the expected scene. Time.timeScale should be 1 again and no window should be left. Checking timeScale matters because a pause that leaks into the next scene would freeze it. The free race probably decides its destination from how it was started, not from a fixed lobby target. The ExitRaceButton logic still needs a look to confirm this.